Fetching the access token currently sends the user's name and password as query parameters on the token URL. They should instead go to the auth service in the body of a POST request, so they stop appearing in the address wherever URLs get recorded. The returned token must still be read exactly as it is today.

Today `GetToken` fills the `{0}` and `{1}` placeholders in `urlGetToken` with `Uri.EscapeDataString` of the username and password, null-coalesced to empty strings. It then fetches that URL with `HTTPTool.GetResponseString`, which is a plain GET. I want to drop `auth_username` and `password` from the URL template and keep only the client id and secret there. The two credentials go into a `Dictionary<string, string>` that I hand to `HTTPTool.CreatePostHttpResponse`. That helper already exists, so reusing it is better than assembling a request body by hand. The `?? ""` fallbacks stay. The regex that pulls out `access_token` and the error branch after it are untouched.

Some things need checking. `Uri.EscapeDataString` is no longer applied, so I have to look at whether `CreatePostHttpResponse` form-encodes its values. If it doesn't, passwords containing `&`, `=` or `+` will break. I also need to confirm that the endpoint accepts POST with form fields, which is probably the case. A test should pin down several things: the request is a POST, the URL carries neither credential, and the body holds `auth_username` and `password` with special characters intact. It should also check that a response containing `access_token` still yields the token.